When NeoX Stream is uninstalled quietly while its server is running, the uninstall test only checks that the install folder and registry entry are gone. We want to be sure the running server process is stopped too, so that nothing from the removed install is left running.

The existing quiet-uninstall test installs into a fresh root, runs "Uninstall NeoX Stream.exe" with --quiet, and then waits for the folder to disappear and checks that the registered install location is null. It never starts the app first, so it says nothing about a live server. A real user usually uninstalls with the server up. The uninstaller probably has to stop it, or the folder cannot be removed cleanly and a stray process keeps the port.

I plan to start the server the same way the start test does. I run "NeoX Stream.exe" in the Site folder with --start and BROWSER_LOG pointing into home, so no real browser opens. Then I record Support.ServerPid(site) before uninstalling. Afterwards I wait until Support.Running reports that PID is gone. I read the PID before uninstalling because the folder where ServerPid looks is deleted. I use WaitFor rather than a plain assert because the process may exit a little after the uninstaller returns. If the uninstaller does not yet stop the server, that logic still needs a look.